When a contract road (or an asset location) has been changed locally since its last sync, the sync that uploads it does not leave the local row in a proper synced state. A later save in the app, such as adding a comment to a job and confirming, then fails to get its data to the server. Syncing changed roads and asset locations should finish cleanly so that everything saved afterwards still uploads.

Both uploads select extra WKT columns alongside the row, using AsText on ForwardLocation/ReverseLocation for ContractRoad and on Location for AssetLocation. They pass null as the per-row callback that runs after the upload. Other tables probably use that slot to write the uploaded row back through its repository and record LastSync. With null, the row probably keeps Modified > LastSync, or a generic write-back handles the WKT-carrying type badly, and the sync after it breaks or stalls. I need to confirm in the upload helper exactly what null leads to.

My fix is to supply the callback for both tables. It writes back a plain entity instead of the query-result object with its WKT properties. I call UpdateAsync with false, which probably stops the write from counting as a fresh local modification. For ContractRoad I use CopyInstance(). For AssetLocation I copy the fields one by one: _id, AssetID, Carriageway, Status, Modified, ModifiedUserID, UniqueID, ChainageFrom, ChainageTo, LastSync and Location. CopyInstance is probably not usable for that type, which I still need to check. The risk with an explicit copy is that any column it leaves out gets lost, so I have to compare the list against the AssetLocation columns. The test should set a ContractRoad's Modified to LastSync + 1 and then save a job comment through the UI. It should assert that the comment reaches the server and that the asset created earlier is still there.